Inserting a product review through the data layer leaves the review object's ProductReviewID unset, even though the database assigns one. Callers need the generated ID on the object right after the insert, so they can reference, update or delete the new review without re-querying.

The insert method builds a stored-procedure command from the review's fields (Rating, Comments, ModifiedDate and others), opens the connection if needed and runs ExecuteNonQuery. It only looks at the affected-row count to clear HasChanges, so the identity value the database produces never gets back to ProductReviewObj. The other insert methods in the project (ContactType, WorkOrder, Department and so on) are being given the same fix, so I'll match their pattern. I'll add an output parameter @ProductReviewID of SqlDbType.Int, then read it after execution and cast it to int. Reading the result back, or doing a separate lookup, would break that consistency.

The stored procedure probably still needs to declare @ProductReviewID as OUTPUT and set it from SCOPE_IDENTITY(). Otherwise the value comes back as DBNull and the cast throws, and the surrounding error handling would report it. A test should insert a review and check that ProductReviewID holds a new, non-default ID matching the stored row.